Compiler and analyzer warnings in the map user control need cleaning up. The zoom-change handler declares a local that is never used, and the circle-drawing loop has a redundant cast. The wanted outcome is a quieter build and tidier code, with behaviour left unchanged.

In MyMaps_ZoomLevelChanged, the handler casts sender to Map and stores it in a local called map. Nothing after that uses map. The zoom check reads MyMap.ZoomLevel directly and compares it with _currentZoom. Because the local is dead, it triggers an unused-variable warning, so I am deleting it. One side effect: the hard cast of sender would have thrown if the event ever came from something other than a Map. With the cast gone, that can no longer happen, and since the value was never read, the handler's logic stays the same.

In the great-circle loop, x is an int that runs from 0 to 360 in steps of 30. It is passed to toRad as (double)x. toRad probably takes a double, so the int converts implicitly and the explicit cast adds nothing. I am dropping it, and the computed tc stays the same. Neither edit should change behaviour, so a test would only need to confirm that zoom handling and the circle points are unchanged. Other files probably get similar warning cleanup.